The test scene builder hand-assigns the HUD's equipment button field (mpEquipmentScreenButton) after creating the UI screen. Tests therefore never check that the screen sets up that button on its own. The scene should be built the way the game builds it.

Today SceneBuilder creates the CUIScreen through the generic Screen helper, passing the child paths including "GUILayer/Anchor - TopRight/Button_Equipment". It then fetches the CUIScreen component again and sets mpEquipmentScreenButton to that child's gameObject by path. That extra line papers over whatever the real screen does to find its button. If the screen's own lookup broke, these tests would still pass. I'll drop the manual assignment and the pHud local, and just call Screen with the same paths so the child still exists in the hierarchy. Before relying on this, I need to confirm that CUIScreen really resolves the button itself, probably in its setup code.

A test should pin down that after the scene is built and the screen initialises, mpEquipmentScreenButton is not null and points at Button_Equipment. Separately, I'm tidying the test helpers: removing unused System.IO imports and shortening System-qualified names once System is imported.